Several NotesDocs V4 client methods assign the result of request.GetResponse(state) to a local variable only to return it on the next line. This clutters the code. The methods should return the response directly, with no change to what callers receive.

In the NotesDocs V4 client, the get-items method and CreateNotesItems each build a request with the fluent builder, while GetUpgradeData builds its request with a single CreateRequest call. Each then stores request.GetResponse(state) in a local named response and returns it straight away. The local serves no purpose. It is not logged, checked or changed, and its name adds nothing. Nearby code repeats the same habit: the style-id suffix helper and the visual filter query projection each store a value in a temporary only to return it. I'm cleaning this up across all of these together so they stay consistent.

I'm only collapsing the store and return into a direct return. The builder chains, routes, compression and JSON content stay as they are. Inlining doesn't change evaluation order or exception behaviour, so callers see the same results. Because behaviour doesn't change, no new test is needed. The existing client tests should still pass, and any debugging that relied on inspecting the local can inspect the return value instead.